On hilly land the villager is not standing by the start where it was placed. It ends up at the player's spawn point instead, so it is not at its intended spot two blocks off the start. It should stand at its own position, with its feet on the ground there, whatever the land's height. The test should check this.

Today the villager is created at (2.5, 4, 2.5) and given a TerrainAwareSpawner. That component puts its object where the player comes into the world, so the villager is moved off its own column onto the spawn. The current test confirms this: on seed s16 it expects the villager at (0.5, 12.9, 0.5), 0.0 m away. I want the villager to keep its x and z and only have its height fixed. The fix is a small component that starts from the generator's terrain height for that column, climbs past any solid block until two blocks in a row are free, and places the object two above that y. This reuses the spawn's way of finding free space but drops the move to the spawn point.

The test should stop hard-coding a height for column (2, 2). It reads the villager's position at runtime, takes the feet as y minus 0.9 rounded, and checks that x and z stay at 2.5. It then checks that the block under the feet is Sod and the block at the feet is None. The click-to-greet check stays as it is.